The raster-layer option accepts only map members whose data source connection is broken. That means selecting, handling change sets and deleting work on exactly the wrong layers. These actions should apply to BasicRasterLayer members whose source is connected, and broken ones should be rejected.

Right now CanSelect, CanHandle_ChangeSet and CanDelete in this class each need three things: MemberFilterHelper.IsMemberAvailable passes, the member is a BasicRasterLayer, and its ConnectionStatus equals ConnectionStatus.Broken. The intent is to act on live raster layers, so the status test is inverted. I'm keeping the availability check and the type check as they are. I'm only switching the comparison to ConnectionStatus.Connected in all three methods so they stay consistent. I'm not rewriting it as "not Broken", because the enum may have other states that shouldn't qualify, and matching Connected is the narrowest rule. IsSupported sits just below; I'll check whether it tests connection status too.

The same inverted check appears in ConnectedLayerOption, both in its summary comment and in its three overrides. Those need the same flip so the options agree. Tests should pin down three things: a connected BasicRasterLayer passes all three methods, a broken one fails them, and a connected member that is not a raster layer still fails.